When a waiter launches an item on a comanda from the mobile flow, the order records it, but the kitchen has no confirmed way to see it: the item should show up on the production monitor of the product's kitchen, identified by its own order-item code.

Right now the mobile test launches a product into comanda 11, then checks two things. It confirms that ITENSPEDIDO holds a total quantity of 1 for that order and product detail. It also confirms that the comanda details page lists the product name. Nothing checks the kitchen side. So an item can be saved and still never reach the Produzir monitor for db.CodigoCozinha, or reach it without an identifier the monitor can act on. I need to follow the mobile launch path and the monitor query. The fix probably belongs there: either the launch does not create whatever the monitor reads, or the monitor does not render each item with its codigoItemPedido.

For the test, I take the newest ITENSPEDIDO CODIGO for the order, using max(CODIGO) as the item just launched. I then assert that the monitor page for the kitchen contains "codigoItemPedido: {code} }". Including the closing brace stops a shorter code from matching as a prefix of a longer one. The test fixes the kitchen the item must appear under and the exact per-item code the monitor must expose.